The static helper in Brilara.Common that reads appSettings and connection strings is called TaldaVex. The name says nothing about what the class does. Anyone reading readIni in the DDNS service, or the unit test for it, has to open the class to learn that it is just a configuration reader. The class should get a plain, descriptive name. Every caller and the test should use that name, with no change in behaviour. Settings must still come back exactly as before, and missing keys must still give null.

Today readIni in the Brilara.DDNS code fills every field from configuration through TaldaVex.GetApplicationSetting. The fields are server, id, password, hostsToUpdate, the logging and force flags, intervalSec, the mail settings, the SMTP server, port and credentials, the mail addresses, detectUrl and timeOutSec. The numeric and boolean values go through CobConverter.ToInt32 or CobConverter.ToBoolean with inline defaults: 300 for the interval, 25 for the SMTP port, 40 for the timeout, true for log and mailErrorsOnly, and false for logErrorsOnly, forceUpdate and mail. None of that logic is the problem. The problem is only that the class name is unclear and hides a simple job.

I will rename the class itself in Brilara.Common from TaldaVex to ConfigReader. The class already exposes the matching members GetApplicationSetting, GetApplicationSettingInt, GetApplicationSettingBool, GetConnectionString and GetConnectionStringWeb. "ConfigReader" describes all of them, and it still fits next to the System.Web.Configuration usage the class pulls in. I will keep the method names as they are, so every call site changes only the type name in front of the dot.

I considered two other routes. One was to keep TaldaVex as a thin forwarding class during a transition. The other was to switch readIni to GetApplicationSettingInt and GetApplicationSettingBool while I am there. I am rejecting both for this change. A forwarding shim keeps the confusing name alive, and a straight rename is easy to review. Swapping the CobConverter calls for the typed getters would change behaviour. The typed getters return null for missing keys, while readIni relies on the CobConverter defaults. Folding that into a rename would blur what is supposed to be a no-op. So every CobConverter wrapper and every default value stays exactly as it is.

On edge cases: since only the type name moves, absent keys behave as before. The string fields still receive whatever GetApplicationSetting returns for an absent key, which the test pins as null. The converted fields still fall back to their defaults. The cdConst key constants, including the oddly spelled sMailErrosOnly, stay untouched. Renaming a constant would be a separate concern.

Other places must change too. Every reference to TaldaVex across the solution has to be updated, or the build breaks. That certainly includes readIni and the test class in Brilara.Tests. I still need to search for other consumers, such as any web project calling GetConnectionStringWeb, and for any reflection or config-driven references to the type name as a string. A compile error will catch the code references, but not string ones.

For testing, the existing Fact covers the contract well, so I will rename it to ConfigReaderReadsTheAppConfigOrGivesNull and point its assertions at ConfigReader. It should keep pinning the same expectations: "user" for id, 300 for interval, true for log, and "Data Source=ddns.db" from both connection-string methods for ddns. It should also keep checking that every accessor returns null for "missing". A passing build plus that test shows the rename kept the behaviour intact.